With no serial port available, the Upload form should say "No COM port detected". It currently only does so when the runtime reports its errors in Italian. On other languages or runtimes the condition goes unrecognised. The notice should appear whatever the system language.

Both catch blocks in Upload decide whether the failure means "no port" by comparing ex.Message with exact Italian texts. One is the "InvalidArgument=Valore di '-1' non valido per 'index'" message raised when M_PortComboBox.Items.Item is read at index Count - 1 on an empty list. The other is the null PortName message. That text depends on the runtime and its culture. Under an English locale, or under Mono, which this project is probably also run on, the strings never match. The first handler then just ends silently, and the user never learns why nothing happened.

I will test the exception type instead: ArgumentOutOfRangeException or ArgumentNullException in the first block, and ArgumentNullException around the EasyModbus.ModbusClient construction. This matches subclasses too. It is also a little broader than the exact message, since any null argument inside those short try blocks now counts as "no port". That seems acceptable given how little each block does. I keep the surrounding If structure rather than splitting into typed Catch clauses, so the fall-through for other exceptions stays as it is. A test should start the form with no ports under a non-Italian culture and check that the "No COM port detected" message box appears.